The hero upgrade and tier-up code uses names that mislead. The flag that tells the server to move a hero up a tier rather than level it up is called `tier`, which reads like a tier value. The tier-up popup calls the "can't tier up" condition "highest tier", yet it covers Brass as well as Legendary, and its summary says "not available" shows at the highest tier. Anyone reading it could misunderstand when Tier Up is offered. Please make the names and the doc comment match the actual rule, with no change in behaviour.

`HeroLevelUpPopup.Upgrade` takes a hero, a bool and a callback. It builds an `UpgradeHeroMessage` whose `RequestData.UpgradeTier` comes from that bool, and sends it through `HttpMessageManager` behind a loading circle. The bool is named `tier`, so a reader could take it for a `HeroTier`. In `HeroTierUpPopup.Start`, a local named `highestTier` is true when `Hero.Tier` is Brass or Legendary. It picks between the "UI.Common.NotAvailable" text and the level from `HeroConstants.HeroTierUpLevelMap`, and it gates `ButtonTierUp` together with `Hero.HeroLevel >= HeroConstants.HeroTierUpLevelMap[Hero.Tier]`. The condition itself is correct and matches the class summary's "never from Brass or Legendary". Only the name says something else: nothing here suggests Brass is a highest tier. The last sentence of the summary repeats the same mistake with "at the highest tier".

I'm renaming rather than restructuring. The parameter becomes `upgradeTier`, matching the `UpgradeTier` field it feeds. The local becomes `tierUpNotAvailable`, which says what the two tiers have in common for this popup. I considered a helper on `HeroTier` such as an "is max tier" check. I'm leaving that out, because it would reuse the very "highest" framing I'm removing and would add API for a single use. I'm not reordering or rewriting the condition either, so `HeroTierUpLevelMap` is still read only when the tier isn't Brass or Legendary, in both places that index it. The summary changes to say "not available" shows for Brass and Legendary.

Renaming a public method's parameter matters only to callers that pass it by name. The tier-up button passes `true` positionally. Every other call to `Upgrade` in the project still needs a look for a named `tier:` argument, which would stop compiling. The level-up path probably passes `false` positionally, but I'll confirm it. The request field name `UpgradeTier` stays as it is, so nothing sent to the server changes.

Since behaviour should be identical, tests need to pin down the existing rule, not anything new. For Brass and Legendary heroes, the popup shows the not-available text and hides Tier Up whatever the hero's level. For other tiers, it shows the mapped level and shows Tier Up only once `HeroLevel` reaches that value, including exactly at it. Tier Up must still send `UpgradeTier` as true.